The AI generator produces its annotated and plain strings in the order fields were added, not in application-identifier order, even though it already sorts them. A GTIN given with fewer digits, such as a 13-digit one with a dropped leading zero, also comes out short instead of being zero-padded to full length before any check digit is added. Output should follow AI order and keep GTIN leading zeros. Tests should cover this, plus lookups and error cases.

In the methods that build the annotated and plain strings, the code calls SortList on the components and stores the result in `sorted`. But the foreach then walks `components`, so the sorted array is computed and never used. The fix is to loop over `sorted` in both places. That is better than sorting `components` in place, which would change the stored order as a side effect. Separately, once `Validate(val)` passes in the element string builder, the value is used as given. For a GTIN, a number missing a leading zero then yields a short element. When `GenerateControlDigit` is set, I'll left-pad `val` with zeros to `(int)Type` minus one if a check digit is appended, and to the full width if not. If the flag is null, nothing is padded. I still need to confirm that `Type` holds the element length and that this path only runs for fixed-length numeric fields.

The tests should pin down several things. Sample() with GTIN, Batchnr, ExpireDate and ProdDate must come out as (01), (10), (11), (17), with a group separator after the variable-length batch number in the annotated string only. The 13-digit "0570123456789" with a control digit should give "05701234567899". Lookups by component name should be case-insensitive, and an unknown name should return null. GenerateAiString without Init should throw ArgumentException. Reading the string before any generation should throw ArgumentNullException.